Programming the device from the toolbar isn't tested. Add a test that edits one button, programs a plugged-in device, and checks the reports it receives: one per button, with the edited button's settings and two other rows pinned exactly. It should also check that the status bar reports success.

The existing device tests probably only cover the status bar following plug and unplug. Nothing confirms that PrgToolStripBtn writes what the editor holds. I'll open the form with a plugged device and reuse the EditButton10 helper, which is now shared with the button and file tests, so the edited state is the same everywhere. I'll also set timerMinVal to 5 so the minute byte is easy to spot. Then I read the device file back, skipping its first line, and expect 29 reports. Index 9 should carry ID 0A, the timer, output bits and mode. Entries 24 and 25 cover IDs 19 and 1A.

Each report ends in 50 zero bytes. I'll build that tail once and compare whole lines, so a missing or extra byte fails the test. Finally I assert the "Device Programmed Successfully" status, so a run that writes to the device file and then reports a failure doesn't pass.